The business helper for filling a SAP matrix from a data table fails to compile because `DataTable` is ambiguous between System.Data and the SAP UI API. Newer forms also want to fill a matrix without passing the numbering flag every time. Both must work.

The file imports both System.Data and SAPbouiCOM, and each has a `DataTable` type. So the bare `DataTable` in `CALLAZA_m_FillMatrixFromDataTable` and in similar signatures is ambiguous. I could fully qualify every use, but a single using alias that pins `DataTable` to System.Data fixes every occurrence at once and leaves the method bodies alone. SAP's own data table is still reachable as `SAPbouiCOM.DataTable` if it is ever needed.

The new forms and helpers probably call the fill routine without the numbering flag. I'll give `a_bNumerate` a default of `false` so existing four-argument calls keep their meaning and three-argument calls get no numbering. I still need to check callers for any that relied on numbering implicitly. A build check should confirm there is no ambiguity error, and a test should confirm that omitting the flag leaves the matrix unnumbered.